Tapping the search button while still typing in the user search box ends the edit first, which already runs the search and clears the box. The click then sends a second lookup with an empty id. Only one search should go out, and nothing should fail.

Right now `UserSearchInput_fun` reads `UserSearchInput.text` and calls `HttpHelper.Request` against `web_api.findpop` without checking what it read. When the user taps the button while the box still has focus, the end-edit path probably searches and clears the field first. The click handler then runs on an empty string and sends a findpop request for an empty id. Its response handler deserializes whatever comes back, which may be an error or a missing user.

I'm adding an early return when the text is empty. I prefer this to removing the click's search or debouncing the two events, because tapping the button on its own, without an end-edit, still has to work. The guard also covers a user who presses the button with nothing typed. One open question is whether whitespace-only input should count as empty. I leave it as length zero for now.

The test should extend the existing search scenario. It switches back to the call canvas, types "1002", fires `onEndEdit` and then `onClick`, and waits for the profile to show. After a few more frames it asserts that the total number of findpop calls in the server log is 3 and that `EngineHost.Exceptions` is empty.